The list-window field-data managers and several related window classes are cluttered with redundant casts. Every argument and return value is cast to a type it already has, which makes these lines hard to read and review. I want them simplified with no change in behaviour.

In ListWindowComponentFieldDataManager.Create, each query row is turned into a TdbComponentFieldData built from the SQLQuery, the project and a new TdbComponent keyed on component_id. The expression casts oIn back to SQLQuery, this.oProject to Project, the new component to DBItem, and the result to DynamicFieldData. Each cast names a type the value probably already has or converts to implicitly, so the casts only add noise. I mean to drop them and keep the same constructor, the same arguments and the same (int) conversion of the component_id field, so the object built does not change.

The same pattern appears in the unique-component, system and standard-component managers, and in TdbViewWindow and LevelItemTreeWindow, so I clean those up the same way. The TdbSystem call keeps its (__Usual) project argument, because that cast may be needed for the late-bound parameter. The check here is that the code compiles, and that a test confirms Create still returns field data whose component matches component_id.